When a primary or secondary host URL is configured with an explicit port, the base URL built for fetch and other request types loses that port. Requests then go to the default port for the scheme and fail against services listening elsewhere. The rebuilt base URL should keep whatever port the configured address carries, in both the primary and the secondary mode.

Right now, in both URL-building blocks of the transaction handler, I parse strHostURL (primary mode) or strHostURLAddress (secondary mode) into a Uri. I then rebuild the base as Scheme plus "://" plus Host. Host is only the hostname, so a configured address with a port collapses to scheme and hostname. Every later URL built on updatedUrl for the FetchURL and other UrlType branches then targets the default port. The fix is to use Uri.Authority instead of Host. Authority includes the port only when it is not the scheme's default, so addresses without an explicit port, or with the default one, produce exactly the same string as today. I considered appending Port by hand, but that would add redundant default ports and need extra conditions. Authority already encodes the right rule.

The same Host-only pattern exists in the SelnoRo code that builds hostURL from freqURL and secURL. I'm changing it in step so both callers behave alike. A test should cover a primary and a secondary address with a non-default port and check the port survives. It should also check that an address with no port, or with the default port, yields an unchanged base URL.